The per-state annual totals are stored under the wrong names. State wages are recorded as "AnnualSutaWages", and state withholding as "AnnualTaxableWages". Anything that reads these totals by name mixes them up with SUTA and taxable-wage figures. Each value should carry a name that matches what it holds.

In this block, for each company and state, two rows are added to mds.Totals, each with CompanyID, State, TotalName and TotalValue. The row holding annualStateWages is named "AnnualSutaWages", and the row holding annualStateWithholdingWages is named "AnnualTaxableWages". Neither name describes its value. SUTA is unemployment wages, not state income-tax wages, and withholding is not taxable wages. A consumer that looks up a total by TotalName either gets the wrong figure or collides with a real SUTA or taxable total written elsewhere. I am renaming them to "AnnualStateWages" and "AnnualStateTaxWithheld" and leaving the values untouched. The alternative is to rename the variables to fit the old labels, but that keeps misleading names in the data.

The risk is in the consumers. Any report, form filler or lookup that matches the old strings has to switch to the new names, so I still need to search the project for both literals. A test should build totals for a company with state wages and state withholding and check that each new TotalName maps to the right variable's value, per state.